Choosing a class from the Main screen's class list can set the wrong class, or fail when no server class data has been loaded. The chosen class's id and name should come from the same saved class records the list displays, even when the list is filtered by teacher.

Today setclassroomidx looks up UserData.classroomjsondata[idx] and parses class_id and class_name from that JSON. The list itself, though, is built from the records saved in classinfo.txt, and it only shows the current teacher's classes. So idx means one thing to the list and another to the JSON array. Those two collections need not line up, and the JSON may be empty, so picking a class can pick the wrong one or throw. I'll read classid and classname from classinfo.txt using the "idx + field" tag scheme the other fields already use. That way idx means the record index in both places. It also drops the LitJson and RENRITIA.Common usings from this file.

This only works if every classinfo.txt record carries a classid tag. Whatever writes these records needs a look to confirm it saves one. Older saves without the tag would probably make ES2.Load fail. I also need to check that each button passes the record's index, not its position in the filtered list.

The test should save two records for different teachers. With t2 current, the only button should select record 1, giving id 9 and "二班", and the lesson tab should show "二班". Switching to t1 should then select id 7 and "一班".